There is no dialog for editing the device setting: motion card, master and scanner addresses, axis count, per-axis speeds, and which axes belong to each of the four step groups. Operators need to edit these and save them. The step-group choices must be kept so the dialog shows them again when reopened.

DeviceSetting already carries AllAxisConfig, built as a dictionary of four AxisBaseConfig entries indexed 0 to 3, and AllAxisName with "X", "Y", "Z", "R". Nothing in it records which axes belong to each step group. A new settings dialog would lose the per-group checkbox state between sessions. I store it as a List<int> of four entries, one per group 1 to 4, all starting at 0. Each entry is the sum of GroupAxisEnable.GetGroupEnableValue over the axes. That value is the axis bit (1 shifted by the axis index) when the axis is enabled in that group, otherwise 0. A bitmask per group fits the existing control better than a nested list of bools. It does not read back directly into SetEnable, though, which takes a list of bools.

Edge cases. The axis count can grow past four, up to the dialog's limit of 15. So the dialog has to add AllAxisConfig entries with the right Index, and extend AllAxisName too. Deserializing needs Replace object-creation handling. Without it the default lists are appended to instead of replaced.

The test should check three things. First, the saved JSON has group 2's bit for axis 1. Second, the new axis gets its index. Third, the speed reaches the cached SettingManager.DeviceSetting. GetGroupEnableValue also needs a check that it returns the bit only for enabled groups, probably reusing the first flag for group numbers beyond the list.